Deleting users through the bulk delete, which takes a comma-separated list of ids, leaves role and organization assignments behind. Those rows still name users that no longer exist, or the delete may fail outright. Deleting a user should also clear every role and organization assignment that names them.

Today TUserBll inherits IListDelete from BaseBll<TUser> unchanged, so only the TUser rows are removed. The TRoleUserMap and TOrgUserMap rows reference the user through TUser_Fk and are probably not cascaded by the mapping. So they are either orphaned or they block the delete through a foreign key. I'll override IListDelete in TUserBll. For each id, I run an HQL bulk "delete from <map> m where m.TUser_Fk.id = :u" against both map entities, then call the base delete. Doing it here, rather than changing the NHibernate mappings to cascade, keeps the fix local and avoids loading every map entity just to delete it.

Edge cases: a null or empty ids string should do nothing beyond what the base does. Trailing commas and spaces around ids need tolerating, so I split with RemoveEmptyEntries and trim. A malformed id will throw from Guid.Parse before the base runs. A test should delete a user holding both role and org assignments and confirm that no map rows remain and that other users' assignments survive.